Scene loading from the menu still calls into the old pause-menu component to close the menu before switching scenes. Pausing is now handled by a different component. The loader should use that one so a new scene never starts with time frozen.

At the moment SceneAndURLLoader looks up a PauseMenu on a child object in Awake. In SceneLoad it calls MenuOff on it before SceneManager.LoadScene. Pausing has moved to PauseManager, which owns the pause screen, Time.timeScale and the cursor state. The loader has to look up that type instead. The point of the call before loading is to undo the pause so the next scene runs at normal speed. So I want the method that restores time, ResumeTime, and not one that only hides UI. The pause test shows ResumeTime setting the time scale back to 1 and hiding the cursor.

I'm keeping the field name m_PauseMenu to limit churn, and I'm updating the comment to name PauseManager. One edge case is a loader whose hierarchy has no PauseManager child: SceneLoad would throw a null reference. That was already true with the old PauseMenu lookup. Any prefab that used to carry PauseMenu probably needs PauseManager attached now, and I still need to check those prefabs. A test should pause, call SceneLoad, and check that Time.timeScale is 1.